Deleting a photo session in the scheduling screen leaves the service-round record out of step. The "last photo" flag is always recalculated for round 1, even when the session belongs to a later round, and it is recalculated only after the service-round record has already been refreshed. That refresh also ignores the last session unless it happens to be the first row returned. Separately, moving a session or syncing the service-round record fails when a shop name, staff name or other text contains an apostrophe. Deletions and reschedules should keep the round's photo details correct for any round and any text.

When a session is deleted, the handler runs the delete batch through Client.Instance.bill. It then calls ServiceFcPhoto(currentfc, orderid) to copy the last session's details into c_customerorder_servicefc, and only after that calls Client.Instance.Last_photo(orderid, 1). The round number is fixed at 1, so for an order on its second or later round the last-photo recalculation targets the wrong round. The order is also backwards. ServiceFcPhoto reads the islast flag, and if the deleted session was the last one, nothing has marked a remaining session as last yet, so the refresh finds nothing or stale data.

I want Last_photo to run immediately after the batch succeeds, with currentfc instead of 1, and ServiceFcPhoto to run after it. That way the flag is set for the right round before the service-round record is rebuilt from it. I should check Last_photo's signature to confirm its second argument really is the round number, which the other call sites in the project probably show.

ServiceFcPhoto itself has a second fault. It loads the round's sessions and looks only at Rows[0]; if that row isn't flagged islast = "1", dr stays null and no update happens, even when a later row carries the flag. I'll walk every row and take the one whose islast is "1". If more than one is flagged, which shouldn't happen but could with bad data, the loop ends up with the last flagged row in result order rather than failing. If none is flagged, dr stays null and the update is skipped, as it is today. Sorting the query or adding a TOP 1 filter would also work, but the query text is shared with the null check that follows, and iterating the rows keeps the change local.

The other problem is quoting. The reschedule path in the upper block builds its c_customerphoto and c_customer_phototable updates by pasting lab_day.Text, pctime, the shop code and name, orderid, customerid and pcid straight between single quotes. ServiceFcPhoto does the same for about seventeen columns copied from the session row. Any of these can hold an apostrophe, especially names and shop names, and the statement then breaks. I'll pass each text value through a helper, SqlText, that doubles single quotes. I need to confirm whether such a helper already exists in this class or a base class before writing one. The photoid values stay as they are because they are integers. Parameterised commands would be cleaner, but bill takes a list of plain SQL strings, so escaping fits the existing call path without changing Client.

Nothing outside this class should need to change, assuming the helper is reachable here. Other places that build similar SQL by concatenation still need a look, but that is separate work.

For tests, I'd delete a session on round two of an order with several sessions and check two things: that Last_photo is called with round two, and that c_customerorder_servicefc ends up with the surviving last session's details. Another case should have the islast row come back second in the result set, to confirm it is still picked up. Finally, I'd reschedule a session, and sync a round, whose shop name and staff names contain an apostrophe, and check that the statements run and the value is stored unchanged.